Pressing F12 on the keyboard on the MT2540 screen while an invalid date is still typed into the sales-period "from" box should not run the export. The screen should show the wrong-date message, return focus to that box, and leave the search conditions untouched.

The F12 key comes in through frmMT2540_KeyDown, and that probably sends it straight to the function-key handler. The date boxes are normally checked only when they lose focus. If the user types "2026/13/40" into txt売上期間F and presses F12 without leaving the box, no validation runs. The export could then go ahead with a bad or stale value, and gudt検索条件.int売上期間F might get filled in. I want the key-down path to check the active date box first. On failure it should show "入力の日付が正しくありません", keep the focus where it is and stop. I'd rather put this in the key-down handler than in the export itself. That way the same focus behavior applies as for leaving the box, and the disabled-key path stays as it is.

The test sets focus and text and then calls the private KeyDown with Keys.F12. It checks the message text, that ActiveControl is still txt売上期間F, and that int売上期間F is still 0, which shows nothing was stored or exported. Other date boxes, such as the "to" field, probably need the same check, and I still need to look at them.